BusinessActivityBehaviorType has several members that duplicate the meaning of other members. TolerantTypo duplicates TextCorrectionTolerance. DistractorNumber and WrongDistractorsNumber duplicate the per-activity distractor-count members. Activities read the wrong keys, so configured values are probably ignored. The enum should hold a single name for each setting.

Dictation reads and declares TolerantTypo when it decides whether typo tolerance applies. The medium word-association activity reads, clamps and writes back DistractorNumber, and its chronometer uses that value too. The dialogue activity reads and clamps WrongDistractorsNumber. Those settings probably arrive under TextCorrectionTolerance, MediumWordAssociationNumberOfDistracters and DialogueNumberOfDistracters, so the duplicate keys leave the behavior split across two names. Tolerance (15) and IsTranslationInLanguageEnabled (7) also look unused. I want to delete these five members instead of marking them obsolete, so that any leftover user fails to compile. The remaining members keep their explicit numeric values, which means numbers 4 and 7 become gaps in the enum.

Every caller has to switch keys, and that includes the dictation test and comments that mention the old names. Dictation has to keep defaulting to tolerant when the behavior is absent and treat only an explicit zero as off. The dialogue activity also has to declare the presentation behaviors that its controls read. Tests should check the dictation default and the zero case, and check that out-of-range distractor counts clamp to the maximum under the new keys. Any stored data that uses values 4, 7 or 15–17 still needs a look.